When the user confirms a change to today's date in the service timespan popup, the popup should close only if the start and end times stay the same. Right now it can close, or stay open, based on a validation result that has not finished yet.

In the confirm branch I capture `_result.StartTime.TimeOfDay` and `_result.EndTime.TimeOfDay`, then assign `SelectedStartDate = DateTime.Today.Date` and at once compare the times again. The comment assumes the assignment raises PropertyChanged and reruns validation, and that this rewrites `_result`. But that validation is probably async and started from the property handler, so the comparison runs before `_result` is updated. The popup can then close with adjusted times, or the check can use stale values.

My fix is to set `_updateResultIsRunning = true` before the assignment. The property-changed path probably checks that flag and skips its own `UpdateResult`. I then call `await UpdateResult()` directly and clear the flag before comparing, so validation runs once and finishes first. I still need to confirm that the handler really honours `_updateResultIsRunning`. If `UpdateResult` throws, the flag stays true. A test should assert that the popup stays open when validation shifts the times and closes when it does not.